In GateButton, the calls that refresh the ItemWindow light when the gate turns on or off use a clumsy double cast on the component lookup. The ugly double cast makes the code harder to read. Simplify it to a single cast, without changing what the code does, as part of the general readability cleanup across the project's scripts.

When the gate activates (activated set to 1) or deactivates (activated set to 2), GateButton fetches the ItemWindow on the same object and calls updateLight. It does this by casting GetComponent(typeof(ItemWindow)) to ItemWindow and then applying "as ItemWindow" to a value that already has that type. The second cast adds nothing. I keep the "as" form and drop the hard cast. That matches how the rest of the code fetches components, and ItemWindow's reverse lookup of GateButton is getting the same treatment.

On behaviour: a direct cast throws InvalidCastException on a wrong type, and "as" returns null instead. Here GetComponent(typeof(ItemWindow)) can only return an ItemWindow or null, so both forms act the same. If the component is missing, updateLight still fails with a null reference exactly as before. The early returns on activated stay as they are. No new test is needed.